The medical-certificate panel on the pay-statement screen reads the current pay statement, the current personal state's month, the number of working days and the history-mode flag from the application's Program class. Other screens read the same facts through their own holders, such as CStatiiPlata, Context and GlobalData. These copies can drift apart, so the certificate panel may judge a different statement or month than the rest of the application. I want this panel to take its working context from the same single source the other screens are moving to, with no change in what users see.

Today the certificate control gets its context from Program in several places. Program.NrZileLucratoare minus the timesheet total decides whether a new certificate may be added. Program.CurrentStatPlata decides whether deleting asks a second confirmation that mentions VersiuneCurenta + 1. Program.CurrentPersonalState.LunaAn bounds the search period from the first of the month to the day before the next month starts. Program.LoadFromHistory picks CertificateMedicaleStatPlataManager, keyed by IDStatPlata, over CertificateMedicaleManager. Program.CurrentStatPlata.Utilizabil, together with the form state, enables the add button.

The problem is duplication, not any one formula. The dependants screen uses CStatiiPlata, the certificate form uses Context, and the taxes control uses GlobalData. Each holds its own copy of "the current statement" and "the current month". The same refactor moves all of them to the accessors on WinSal.Classes.Globals: GetStatPlata, GetStatPersonal, NrZileLucratoare and LoadFromHistory. This control should follow, or it stays the one place that can disagree with the certificate form it opens. That form already validates with Globals.NrZileLucratoare and Globals.GetStatPersonal().LunaAn.

I considered keeping Program's fields and having them forward to Globals, which would touch less of this file. It would still leave two ways to reach the same fact, though, and the other screens are switching to direct calls, so I use the Globals calls directly. Program.StatPlataIsReadOnly is not covered by this move, so it stays as it is. The form-state check has to use FrmPersoanaState.StatPlataRectificativInLucru, since the enum member is being renamed alongside this work. Whether any other users of the old name remain still needs a look.

I am replacing a field read with a method call that is repeated within a single condition. Each GetStatPlata() call must return the same object within one handler. Otherwise the null check and the later Stare, Utilizabil or VersiuneCurenta reads could refer to different statements, so the accessor's behaviour needs a check. The conditions keep their exact shape. The add guard still refuses when the difference is zero or below. Delete still asks only when Stare is not 1 and Utilizabil is not false, so a null Utilizabil keeps the old behaviour. The history branch still uses the statement's IDStatPlata.

Tests should cover five cases:
- With 21 working days and 21 days on the timesheet, adding is refused with the existing error.
- In history mode the search goes through the pay-statement certificate manager with the current IDStatPlata.
- In live mode the period spans exactly the month of LunaAn.
- The add button is enabled only in the two in-progress states, when Utilizabil is not false and the statement is not read-only.
- The delete confirmation text shows the current version plus one.